The view manager reports no visible views right after construction, even though it sets all view types visible, because the global view mask starts out empty until a caller assigns it. Also, `RegisterView`'s `condition` argument does nothing, so passing false still registers the pair. A freshly built manager should report every view type as visible, and `RegisterView` should honour `condition`.

The `VisibleViews` getter returns `_visibleViews & GlobalViewMask`. The constructor assigns `VisibleViews = GMViewTypes.All` but never touches `GlobalViewMask`, so the mask keeps its default value of zero. Until someone sets the mask, every read of `VisibleViews` comes back as the zero value no matter what was stored. The comment on the property even describes this. The smallest fix is to have the constructor set `GlobalViewMask = GMViewTypes.All` before it sets `VisibleViews`. That makes the mask a pass-through by default, and callers can still narrow it later. I could change the getter to skip the mask when it is zero, but that would mix up "not set" with "deliberately hide everything". Setting it explicitly keeps the meaning clear. The setter body still needs a look to check whether it reads the mask, since that makes the assignment order matter.

`RegisterView` takes `bool condition = true` and then ignores it. Its doc says as much. Wrapping the registry call in `if (condition)` makes it match the parameter's obvious purpose. Calls that rely on the default stay the same. Any caller that passes false on purpose will now stop registering, and it is probably worth checking `RegisterViews` for that. Tests should cover three things: a new manager reports `All` from `VisibleViews`; narrowing `GlobalViewMask` filters what `VisibleViews` reports; and `RegisterView(false)` leaves the registry unchanged while `RegisterView(true)` registers the pair.